The test harness has no easy way to enter a stage and play it, so tests cannot cover stage play, the camera or the in-game menu. Script exceptions also go unnoticed, because Unity only logs them and keeps going, so a broken game can still pass. Tests should fail whenever an exception is logged, and cleanup should not fail when the temp folder is already gone.

The GameTest base class can already take a test to the stage select screen, with an assertion that the scene is "StageSelect". Play tests, though, need the same steps every time: click a stage number, wait, close each tutorial help page, then wait until the in-game menu button exists. I'll put that in the base class as a helper. It takes the stage index and the number of help pages, defaulting to one, with stage 3 passing two. Each page gets asserted before it is clicked, so a missing page fails right there and not later as a confusing timeout. A small step helper pairs a key press with a half-second wait, since the play tests walk tile by tile.

Dispose currently restores Console output and then deletes m_strFolder with no check. I'll guard the delete with Directory.Exists so cleanup doesn't throw when the folder is missing. Unity logs script exceptions and carries on, so I'll also assert that the captured output has no "[Exception]" text. Doing this in Dispose means every test gets the check without changing it.